The endless-run share test only checks that some character attachment turns up under the stage after pressing the board button. That would pass even if the wrong board were shown. The test should prove the button shows the player's currently selected board, and that no board is there before the press.

Right now the share-screen test presses "BtnBoard" and only asserts that a BR.Attachment.CharacterAttachment exists somewhere under stage.transform.parent. That is a weak check. An attachment could already be present from the runner itself, and the assertion never says which board appeared. So a regression where the button spawns a default or stale board would slip through.

I will tighten it in two places. Before the press, I assert that stage.transform.parent has no Board in its children, so the press is what causes the board to appear. After the press, I compare the found Board's boardType with BusInventory.Instance.selectedBoard, which pins the link to the inventory selection. Looking for Board directly, not the generic attachment, keeps the check on the thing the button is meant to produce. If no board spawns, reading boardType off the null result throws before the Equal check runs, so it still fails clearly. The rest of the flow, BtnShare opening the screenshot GUI, stays as is.